Orbiting the space station camera with the mouse slowly tilts the horizon. After dragging around for a while, the view ends up rolled sideways. Turning should always happen around the world's vertical axis, and tilting around the camera's own right side, so the horizon stays level.

The comment above the rotation already says what we want: yaw about world up, pitch about the camera's right axis. The code doesn't do that. It builds one vector from `Vector3.up` and `transform.right`, scales it by the mouse delta, `rotateSpeed` and `Time.deltaTime`, and passes it to `transform.Rotate` as Euler angles. That overload works in `Space.Self`. So `Vector3.up` becomes the camera's local up, which tilts once the camera pitches. `transform.right` is a world-space direction, but its components are read as local Euler angles. Unity also applies the three Euler components in a fixed order. Together these errors leak into roll, and it builds up over time.

I'll split the work into two axis-angle `Rotate` calls. Yaw goes around `Vector3.up` in `Space.World`, and pitch goes around `Vector3.right` in `Space.Self`. A world-space rotation multiplies on the left and a local one multiplies on the right, so the two commute and their order doesn't matter. The pitch sign and the scaling stay as they are. A test should drag the mouse in loops and check that the camera's roll, the z of `eulerAngles`, stays near zero.